On the debugging screen, the command that fetches the video call configuration fails silently when the backend call throws. The exception goes unobserved and the screen shows nothing useful. The failure should be caught, and its message shown in the configuration field instead.

GetVideoCallConfiguration is a local async void function that is wrapped as a System.Action for _commandFactoryService.Create. Nobody awaits it, so if GetVoipConfigurationFromBackend throws, the command never observes the exception. Depending on the synchronization context, that exception may even reach an unhandled-exception path. In either case, VideoCallConfiguration keeps its old value, so the debug screen gives no hint that the fetch failed.

The command factory only takes an Action, so moving to an async command or returning a Task would mean touching other code. The simpler route is to wrap the fetch, the SetVoIPModel call and the assignment in a try/catch inside the function, and put ex.Message into VideoCallConfiguration. I catch System.Exception broadly, which fits a debug tool. One edge case: SetVoIPModel only runs on success, so a failed fetch leaves the previous model in place. A test should make the service throw and check that VideoCallConfiguration holds the exception message and that SetVoIPModel is not called.